The two machine test classes each carry their own copy of the same setup: a notification listener, the teardown that resets the current level and the betting tip, the current-machine accessor, the routine that starts the game, loads a machine's scene and plays out its first spin, and the hand-counted line pay. The copies have already started to drift: they listen to different notifications and wait different numbers of frames for a spin to end. I want both classes to share one version, so that a fix or an extra notification lands everywhere at once and new machine tests can build on it.

MachineFeatureTests and MachineTests both derive from SalesTest and each defines a private Listener MonoBehaviour, a listener field, a Dispose override that clears LevelManager's private static currentLevel by reflection and resets GameControlUI.bettingTipShownThisSession, a static Machine property over SlotsEngine.Instance.machine, a Play method, a SpinOut method and a static Pays(int line) that counts a line's pay from the symbols showing and the machine's pays. The Pays bodies are the same. The rest has drifted. The feature tests' listener hears OnSpinStarted, OnSpinEnded, OnHideSpinControls and OnShowSpinControls. The other class's listener hears OnReelsInitialized, OnPlayerWin, OnSpinEnded, the two control notifications and OnDisplayUIElement, but not OnSpinStarted. SpinOut caps its frame loop at 2000 in the feature tests and at 1000 in MachineTests.

I'll move all of this into an abstract MachineTest that derives from SalesTest, and have both classes derive from it. Its Listener and everything the subclasses call (listener, Machine, Heard, SpinOut, Pays) need to be protected rather than private. The listener gets the union of both sets of notifications, so each class hears what it heard before plus a few more. SpinOut takes the feature tests' version, with the Heard helper and the 2000-frame cap. That doubles the wait MachineTests allowed. It only matters when a spin is slow, and the extra room is harmless.

Play is where the two classes differ most. MachineTests only varies the player level. The feature tests also set credits to 100000 and call Strips(Quiet) after the scene loads and before the first Engine.Frame, so that the automatic first spin lands on quiet strips. Rather than two overloads or a flag for strips, the shared Play takes the level name, the player level and an optional Action that runs between the load command and the first frame. Each class keeps a thin Play of its own. MachineTests' version passes its default level of 1 and no action. The feature tests' version passes 40 and an action that sets credits and strips.

One ordering detail needs checking. The feature tests used to set credits before the listener was created and the scene loaded; now credits are set after the load. If anything in the scene's start-up reads the player's credits, the first spin could behave differently, so I'll confirm it doesn't. Dispose now resets MysterySymbolSpinners.startSpinning in the feature class before the base clears the level and the tip, where before it ran after them. These resets are independent, so the order shouldn't matter.

The extra notifications change what listener.heard holds. The MachineTests assertion that filters heard entries on "Controls" or "UIElement" is unaffected, because OnSpinStarted matches neither. Any assertion there that compares the whole list, or counts entries without a filter, still needs a look. The feature tests' counts of OnSpinStarted keep working, since they go through Heard by name.

No new behaviour is being tested, so the check is that both classes still pass unchanged: the feature tests' first spin still lands on the quiet strips, the MachineTests notification-order assertion still holds, and the Pays-based assertions in both classes still give the same values.